The client does not follow the role's tasks, its VIP state or its level-ups. The task registry stays empty and no level-up hint appears, because the client drops the server's task list answer, its task change and task finished notices, and its VIP and level-up notices, and the request for the task list is never made. These six messages should now be part of the normal build, so the client can ask for its tasks and keep them current. A level-up should also update the role and show its hint.

CommandList registers one prototype per message type through Command.Register, keyed by the type number. The section after the #if UNDEFINED_MESSAGES line is meant for classes that nothing names and whose fields are unknown, so they stay out of the build. Six entries sit in that section today: GetTaskInfo (1400), GetTaskInfo_Re (1401), FinishTaskNotify (1404), VaryTaskNotify (1405), PlayerLevelUp (2006) and PlayerVIPInfoUpdate (2016). I still need to confirm that no #endif comes before them, but the comment and their place suggest they are compiled out. Without a registration, an incoming 1401, 1404, 1405, 2006 or 2016 probably has no prototype to unmarshal into, so no handler ever sees it.

These classes now exist with their fields. GetTaskInfo carries nothing. GetTaskInfo_Re holds a retcode and a vector of GPair, each a task id and its state. FinishTaskNotify holds a taskid, and PlayerLevelUp holds a level. TaskRegistry.Request adds handlers for 1401, 1405 and 1404, then sends GetTaskInfo. LocalPlayer adds handlers for PlayerVIPInfoUpdate and PlayerLevelUp. So the registrations have to leave the guarded section and join the plain ones, next to WebTouchGetReward at the end of the unguarded list.

I could define UNDEFINED_MESSAGES instead, but that would pull in every unwritten class and break the build. I could also register these types inside the handlers' code, but that would scatter the table, which is CommandList's job. Moving the six lines keeps one place for registrations and keeps the guarded section limited to its stated purpose. I keep each line's comment as it is.

I must delete each line from its old spot, not just copy it. Otherwise, anyone who defines the symbol later gets a second registration for the same type. The numbers passed to Register must match each class's COMMAND_TYPE and its base constructor argument: 1400, 1401, 1404 and 2006 match the new files. I still need to check VaryTaskNotify and PlayerVIPInfoUpdate. Their fields are used as taskid and state, and as viplevel and awards. Those classes must exist outside the guard now, or the build fails.

A test should check four things. First, each of the six type numbers resolves to the right class, and only once. Second, a GetTaskInfo_Re marshalled and then unmarshalled keeps its retcode and its task pairs. Third, after OnTaskInfo with retcode 0, TaskRegistry.Describe lists the tasks in id order, one line each. Fourth, a VaryTaskNotify with state Fire removes the task, while a FinishTaskNotify marks it Air. A PlayerLevelUp should reach LocalPlayer and set the new level.